The converter library's types are split between `DaldaRa.DirectshowConversion` and a separate `DirectShowConvertor` namespace whose name matches the class. Callers have to write clumsy doubled names like `DirectShowConvertor.DirectShowConvertor`. Everything should sit in one namespace so the library builds and reads plainly.

`InputStream` lives in `DaldaRa.DirectshowConversion`. It still refers to the converter as `DirectShowConvertor.DirectShowConvertor`, both in its field and its internal constructor. Its stopped handler compares `e.CompletionType` against `DirectShowConvertor.ConverterStopType.ConversionCompleted`. Those prefixes assume a separate `DirectShowConvertor` namespace that the sibling files now stop importing. Inside this namespace, `DirectShowConvertor` also names the partial class itself, so the doubled qualifier is probably ambiguous or wrong once that namespace goes away. `UriToWavConverter` has the same problem with its base class and the `GraphBuildToolbox` parameter, and that is being cleaned up alongside.

I simply drop the qualifier and use the bare `DirectShowConvertor` and `ConverterStopType`. I am not adding aliases or using-directives to keep the old namespace alive, because the point is one namespace. `ConverterStopType` and the event args are leaving the big converter file, so I still need to confirm where they end up and that the args expose `CompletionType`. The handler's behaviour must stay the same: it detaches only on `ConversionCompleted` and leaves other stop types attached. A test should pin down that the project builds, and that the handler detaches on completion but not on a user stop.